The engine's report tests check question counts and failures, but not how an answered multi-choice question is scored when its options carry no score of their own. The default scoring, where "Yes" as the first option scores 1, needs pinning down so it cannot drift unnoticed.

The existing test builds a workflow and produces a report. It checks the section names "Kitchen", "Delivery" and "Units", a total of 8 questions and 1 failure. It then checks that writing the workflow with EngineData, reading it back and writing it again gives the same text. Nothing asserts an actual score, so a fallback for unscored options could change without any test noticing. "Kitchen clean" is a multi-choice question whose two options carry no score, and it is answered "Yes", the first option. I expect its entry in the report to have TotalScore 1.

I'll look up the question's Id with wf.Question<MultiChoiceQuestionareQuestion>("Kitchen clean"). Then I'll find the matching sub-report under report.Reports[0] by SourceElementId, not by position, so reordering entries doesn't break the test. Single also fails if the question shows up twice. A short comment should state the rule being pinned.